The generated main menu scene does not behave like the menu the code expects. When the player runs out of gold, or taps the golden balls button on the Map, the menu tries to open the main shop's fifth tab, but the main shop only has three, so that jump fails. The social panel, credits, refund logo and reward amount are visible from the start instead of staying hidden until the menu shows them. Shop item labels are also wrong: every item gets the same name, description and value labels, whatever its type. Balls packs have no free tag, other packs get a value label they should not have, and skills lack their "complete upgrade" price text. The built menu should match what the menu code reads at runtime.

Right now MainMenu() gives the main ShopPanel three tabs: shopItemsData, shopSkillsData and shopSpecialData. The two pack arrays, shopPacksData_divers and shopPacksData, only appear under ShopPanel_Packs, as "Tab4"/"Tab5" and "TabPanel4"/"TabPanel5". The menu calls SelectTab(4) in two places: after a gold shortage and from the Map's golden balls button. Both go through tabs_texts, tabs_images and tabs_panels, which have three entries, so index 4 is out of range and the shop never lands on the packs.

I could change the callers to switch to shopPanel_packs instead, but the menu code and the Map both already assume the main shop has five tabs. It is simpler to build the scene that way: the main shop gets items, skills, specials and then the two pack tabs, in that order. So I declare packTabs first and append both of its entries to tabs. One consequence is that every pack item gets a ShopItemGUI in both shops, because ShopTab is called for the same arrays twice. That should be harmless, since each GUI reads its own itemData, but it still needs a look in case anything counts GUIs per item. The main shop now has its own Tab4/Tab5 and TabPanel4/TabPanel5, so I rename the packs-shop objects to "PacksTab" and "PacksTabPanel". The numbering stays i+4, and a search by name in the scene no longer finds two objects named Tab4, Tab5, TabPanel4 or TabPanel5.

Several objects the menu turns on itself, namely panelSocialShit, creditsGameObject, logoRefund and rewardQtyTtext, currently start active. The builder should hide them once they are created. I do that after Join(), on the assumption that these references are set by then. A test should fail with a null here rather than let it slip by. I hide the GameObjects of the image and the text, not just the components.

The labels in ShopTab are the remaining problem. Every item currently gets three labels: its name twice and "[SHOP-ITEM-VALUE]". A balls pack's first label should be the "[SHOP-PACK-FREE]" tag followed by its name. Other packs get only the two name labels and no value. Items and skills keep the value label, and skills (hasLevels) get a fourth label, "[SHOP-UPGRADE-COMPLETE]", which feeds completeUpgradeText. I test ShopBallsPackData before ShopPackData because a balls pack is probably also a ShopPackData, and checking the other way round would hide the free tag.

One knock-on effect is that itemName and itemDescription still read localeTexts[0] and [1]. For a balls pack, itemName therefore becomes the free-tag text. That follows the label order that the pack GUI expects, but I should check that nothing displays itemName as a pack's title. completeUpgradeText is only read when hasLevels is true, so non-skill items never index past their array.

A test should build the MainMenu scene and check the following. tabs_panels has five entries, and the last two hold the pack items, so SelectTab(4) resolves. The packs shop's objects are named PacksTab4/5 and PacksTabPanel4/5. The four hidden objects start inactive. A balls pack's GUI has two labels and the first one is the free tag. Any other pack has two labels. A non-skill item has three. A skill has four, and its completeUpgradeText matches the fourth label.